When the player leaves a third-person drone camera or the shoulder camera, the radar stays hidden. This happens on a switch back to the normal first-person on-foot view, and also when the player gets into an aircraft straight from the shoulder camera. The radar should reappear whenever one of those cameras is no longer active, so players are not left without a minimap.

The drone-style view ("onFootDrone") and the shoulder GoPro view ("onFootShoulderGoPro") hide the radar while they are active, and that part works. The trouble is on exit. The radar is probably only restored on some exit paths. Switching to "defaultOnFootFP", or having an aircraft take over the game camera while the shoulder camera is up, probably skips the step that shows it again. The aircraft case is the awkward one. The camera is not changed through a normal switch; the vehicle logic grabs the game camera directly, so any restore that sits only in the switch routine misses it.

The safer fix is to tie radar visibility to which camera is active, not to a single transition. That way every path that deactivates these cameras shows the radar again. Other files also need adjusting, and I still need to check where the vehicle takeover happens. The test should pin both paths. For the drone, it should check "radar: hidden" on entry and "radar: shown" after switching to "defaultOnFootFP". For the shoulder camera, it should check "radar: shown" after spawning a LAZER aircraft and running two ticks.